Two problems with saving progress. First, when the server rejects a save upload later on, through the failure callback, nothing happens: no log, and no local backup. The player's latest progress can be lost quietly. Second, the daily active-day counter misses the jump from December 31 to January 1, so the first login of the new year doesn't count as a new day. Both should behave correctly.

In SyncData, the upload gets a success callback that only logs and a failure callback that is empty. The bool result only means the call didn't throw, so a failure the server reports later disappears without a trace. I'll make the failure callback log the code and message and write entstorage as JSON to the "emergency_storage" PlayerPrefs key, then save. The callback may run off the main thread, and PlayerPrefs needs the main thread. So I'll queue the work with Loom.QueueOnMainThreadWithDely with zero delay rather than calling PlayerPrefs directly. I'll update the doc comment to say either callback may fire later. I should probably check whether the synchronous catch path already writes that same key, so the two stay consistent.

In _setActiveDay the check compares DayOfYear values. Going from Dec 31 (365 or 366) to Jan 1 (1) gives a negative difference, so no day is added. Comparing the DateTime.Date values and taking whole Days fixes the year boundary, and it keeps the rule that a gap of several days adds only one. One edge case: if lastOnlineTime fails to parse, lastTime stays at default(DateTime), so the difference is huge and a day is added. The old code also added one in that case whenever today's day of year was 2 or later. Tests should cover a last-online time of Dec 31 with a current date of Jan 1, and a delayed failure callback leaving the backup in PlayerPrefs.